The likdrg list, which shows a customer's invoice lines for one document along with what has already come back as returns, cannot be relied on today. Its post-processing reads columns the query never selects, and it adds the return quantities as if they were text. The document number also arrives untyped. As a result, opening the list for a customer and invoice number probably fails or shows wrong return figures. The list should produce the invoice's positions with the returned quantity summed correctly, and it should be covered by the read tests like the other list and information forms.

The likdrg read builds its select in fBuildSqlSelect from three parameters. Parameter 1 is the customer number, read as int. Parameter 3 is the document number, currently read as object into a dynamic. The select lists the invoice position fields plus two subquery sums, xWerkRg and xWerkWa, which total the quantities of open M and L documents whose reference points back to this invoice and position. It also lists a placeholder XGESAMMTPREIS cast from Null. After the select, a loop over the rows rewrites xWerkRg as xWerkRg plus xWerkWa and builds xArben from bpgrund, bpgrundgr and xArben.

That loop cannot work against the current select. bpgrund, bpgrundgr and xArben are never selected, so the row accesses should fail on missing columns. xWerkRg and xWerkWa come from ISNULL over a sum of bpstueck, which makes them numeric. Field<string> on them is a cast error, when the intent is clearly addition. So I need to select bpgrund and bpgrundgr, select arben as xArben, and read both sums as decimal. XGESAMMTPREIS being Null probably trips whatever the later recalculation does with it; starting it at 0 keeps it a real decimal. I still need to check that the recalculation further down treats it that way. I will also read parameter 3 as int. The view model hands the parameters over as strings, and I would rather have the document number converted once than carried around as a dynamic whose comparisons depend on its runtime type.

I could instead make the post-processing defensive and skip columns that are not there. That would hide the fact that the xArben prefix for bpgrund and bpgrundgr is meant to be shown, and the sums would still be wrong. Selecting the columns the loop relies on is the smaller and more honest fix.

The test should exercise the read the way LikdrgViewModel does. It creates a customer and makes sure item 68 exists in ael. It then writes three documents for that customer: two F invoices, each with position 1 of three pieces of item 68, and an M return. The return has bpgrund R and one piece for position 1, and a rechw row points it at the first invoice's number with type F. All documents are open (bsstbear 0). It calls fGetVirtualTable with the customer, the title text and the first invoice's number, then fSelectRows with DatumAb as DBNull.

The test should pin down three things. First, only the first invoice's position comes back, which checks the document filter against the second F and shows the M document is not listed itself. Second, its bpstueck is 3.000 and xWerkRg is 1.000, which proves the return was found through rechw and added numerically. Third, the columns the form needs, such as bpbelid, bsdatum, bsgara, ardez, arvkdez, bpvkpreis, bpwaehrung, bpmgut, bsversend and bszb, are present in the result table. I will also add likdrg to the list of forms named in the test class summary.